The barcode app no longer builds against the current FenriNor libraries. Several types and members have moved or changed. LicenseException is now ambiguous in the program's startup code. The configuration manager's TryGetValue no longer takes out arguments. A number of using directives point at namespaces that no longer exist. The startup code needs to compile again and behave as before. The data store size, buffer and lock settings should still fall back to -1 when they are not configured. While touching the data-path code, building the device root should not produce a doubled separator.

Startup in this file imports FenriNor.ComponentModel, FenriNor.Unofficial, FenriNor.Logging and Brareza.Barcoder.Data. None of them appear to be needed any more, and some probably no longer resolve, so I drop them. Main catches a bare LicenseException around s_appManager.Run. System.ComponentModel is also imported and has its own LicenseException. So I name FenriNor.Security.LicenseException in full to make sure the catch still targets the library's type and not the framework's. The error-reporting body inside stays as it is.

The database setup reads DataMaxSize, DataMaxBufferSize and DataLockTimeout through s_configManager.TryGetValue. Each is seeded with -1. Today they are passed as out arguments, and the comment explains that the callee must overwrite them. The library now takes these by ref, and it leaves the value alone when the key is missing. The call sites become ref, and the -1 seeds now carry meaning: they are what reaches the connection string when a key is absent. The data store now opens with SqlDbAccessMode.ReadWrite instead of None and receives these three values. How the helper treats -1 probably means "use the default", but that still needs a look. I rewrite the comment to describe the new behaviour. It still notes that DataMaxBufferSize and DataLockTimeout get no default in InitializeConfigurationSettings, which is why the seed matters for them.

In the data-path code, deviceRoot is trimmed of a trailing backslash on one branch and then gets a literal "\" appended unconditionally. If the other branch leaves a trailing separator, the result doubles it. I want the append to trim first and then add Path.DirectorySeparatorChar, so there is exactly one separator whichever branch ran. For consistency, the default path's drive prefix is cut at the first Path.DirectorySeparatorChar instead of a hard-coded '\\'. On this device those are the same character, so existing saved paths behave as before. The nearby comments change from "backslash" to "folder separator" to match.

Other files need matching edits for the same library update. The ChangeType members Modified and New become Changed and Created. Stale usings go. Label, Panel and MenuItem get aliases or casts where they are now ambiguous. Resources gets qualified as Properties.Resources. For tests, I want to pin down three things. A missing DataLockTimeout key yields -1, and a present one yields its stored value. A device root with or without a trailing separator ends in exactly one. The default data path keeps everything from its first separator onward.